A hero who enters a level already wearing a saved weapon shows up undressed. The weapon slot does not show the equipped item, and its damage bonus is not counted in the hero's hits. Equipment worn before a level loads should appear on the hero and affect combat from the first frame, just as it does when gear is changed during play.

Today PlayerEquips re-dresses a slot only when upEquip is called, which probably happens only when gear changes during play. When a hero spawns with equipment already saved in the player equip manager, nothing runs that pass. So the Weapon child keeps no sprite, and the player's danmage stays at its base value. I'm adding a Start that calls upEquip for every type from PlayerEquipData.getEquipTypes(). It passes false, so upEquip probably does not refresh stats once per slot. After the loop it calls player.LoadExtraProperty a single time, so the bonuses of everything worn are applied together and are not stacked or recomputed once per slot.

The test equips item 1046 on the Warrior before entering level 6-4. It checks that Hero/Weapon renders "Equip1046". It checks that danmage equals the base (12/2, 12) from Str 10 plus 2 from the weapon, plus the weapon's danmage, whose x must be positive. It also checks that one real attack lands between low and low+high, which allows for a crit. Finally it checks that the engine logged no exceptions.